On the member-edit form for the RF reader, nothing responds. Clicking Button21 or Button22 does nothing, and the reader is never set up when the form opens. The handler routines exist, but nothing connects them to the controls, and nothing runs at load to read the connection strings and the configured reader port. The form should behave like the other RF forms. Opening it should pick up the login settings and start the reader when a port is configured, and both buttons should run their existing logic again. Staff cannot edit member cards until this works.

In rfeditmember, Button21_Click, Button22_Click and GroupBox9_Enter all have the right event signatures, but none carries a Handles clause. Nothing binds them to the controls. Probably the designer does no AddHandler either; I need to check that before I rely on it. The form also has no Load handler. PCOINStr, VIPCARDStr, MDBStr, HostURL, URL and the other globals are never filled from userlogin, and the reader is never set up. Button22_Click tests VIPConn.State before it opens anything, so even a wired button would work on empty strings.

I'll fix this the way urlsmall and coinval do. Each existing routine gets a Handles clause. I'll also add rfeditmember_Load, which copies the userlogin properties into the module-level strings and sets RF_ST to False. It then opens the Access database from MDBStr and reads the comports row. When rfport, trimmed, is not "NULL" (compared with UCase), it sets RF_ST to True and calls InitReader with that port. The reader and the connection are closed afterward. I could call AddHandler in the constructor instead, but Handles clauses match the rest of the project and cost less. I'll add an empty GroupBox5_Enter with a Handles clause to mirror GroupBox9_Enter.

Some cases need care. If comports is empty, RF_ST stays False and no port is opened. If rfport is a database null, Trim may throw; other forms read it the same way, so I'll leave that as it is. If the MDB cannot be opened, the load fails with an exception. I still need to confirm that RFcbReader and InitReader exist in the shared module and that the designer does not already hook these events, or the handlers would fire twice. A manual test should check three things: each button fires exactly once per click; with a configured port, RF_ST ends up True; and with "null", RF_ST stays False and InitReader is never called.